VoimaVektori's Convert_to_Vector3 is declared to return a Vector2, even though its name says it produces a Vector3. Callers get a 2D value that only widens back to 3D implicitly. It should return a real Vector3 with z set to 0, so the name matches the behaviour.

Right now Convert_to_Vector3 builds a Vector3 from voima[0], voima[1] and 0, then returns it through a Vector2 return type. The z is dropped by the implicit narrowing, and a doc comment explains away the mismatch. The CharacterController mover passes the result to character_controller.Move. That call widens it back with z = 0, so behaviour is right, but only by accident of the conversions. I'll change the return type to Vector3 and return the constructed value directly. I'll also tidy Convert_to_Vector2 into a single return and drop the now-wrong comment.

Any caller that stored the result in a Vector2 variable still compiles, because Vector3 converts implicitly to Vector2. Still, other call sites of Convert_to_Vector3 need a look. The comment beside the Move call should simply say that z = 0 keeps motion in the side-view plane. A test should pin down that Convert_to_Vector3 returns x and y unchanged with z exactly 0.